The DorraTra UI tests read values out of the fake API server's JSON through a helper called `S`, and a sibling test file also uses `D` for decimals. Those one-letter names say nothing at the call site. They show up inside long interpolated assertions such as the manifest status or customer checks, and there they are easy to misread. Anyone reading a failing test has to jump to the helper to learn what it does. The helpers should have descriptive names across the test files so the assertions read plainly. Test behaviour and every checked value must stay exactly as they are.

In this manifest test file, `S(JsonNode n, string p)` is a static one-liner that returns `n[p]?.ToString()`. It reads a property off a JSON node taken from `ApiServer.Data(app.Api, "live")`. The tests use it everywhere they check server state. `Manifest` and `Pallets` use it to match documents by `DocumentNo` or `ManifestID`. The assertions use it to read `ManifestStatus`, `ManifestNote`, `CustomerNo`, `ShipToCode`, `CreatedUsername`, `PalletStatus` and similar fields, often several times inside a single interpolated string. The helper works. The only trouble is that a single capital letter reads like a generic type parameter or a stray variable, not a field lookup.

I'll rename it to `Field`, which says what it does: pull a named field off a JSON node as a string. The companion pallet test file is being renamed the same way. Its `S` becomes `Field` and its decimal reader `D` becomes `DecimalField`, so the two files share one vocabulary. Keeping the same name in both files matters. A reader moving between the manifest and pallet tests should see the same helper name for the same operation. I'm leaving the helper private to each class rather than moving it into a shared base or utility. That would be a bigger structural change than a readability rename needs, and the existing helpers like `List`, `Rows` and `Text` are also per-class statics.

I considered a name like `Str` or `GetString`. `Str` is barely better than `S`. `GetString` suggests a conversion step rather than a lookup. `Field` also pairs cleanly with `DecimalField` in the other file. The signature and body stay the same: `n[p]?.ToString()`. The null-conditional still yields null for a missing property, so `FirstOrDefault(m => Field(m, "DocumentNo") == no)` and the `Where` in `Pallets` behave exactly as before.

Every call site in this file has to change, or it won't compile. That covers the interpolated assertions in the create-manifest test, the note edit, the duplicate-customer check, the pallet listing that combines `DocumentNo` and `HeaderType`, the complete and reject paths, the logistics note, and the pickup test. In the pickup test the helper reads `DocumentNo` off `ApiServer.Data(app.Api, "live")["PickedUp"][0]` directly, not through `Manifest`. That call passes a `JsonNode` rather than a `JsonObject`, and it still fits because the parameter type is `JsonNode`. There is a real collision risk to check. `Field` must not clash with anything in scope from the test base or from `using` directives, such as a method or type called `Field`. An ambiguous or shadowed overload would either fail to build or quietly bind to something else. Other test files may also define their own `S` or `D`. I still need to look at them to decide whether they get the same rename for consistency.

Since this is a pure rename, no new test is needed. The existing tests are the check. They should build, and every assertion should still pass with identical expected strings, such as "C10000 GOT Open ana", "Closed ana" and "Logistics". If any assertion's outcome changed, that would mean a call site was bound to the wrong helper or a string was altered along the way.

I also want the comment above the login helper and the surrounding helpers (`Run`, `List`, `Rows`, `Text`) to stay as they are. Touching them would blur a change whose only purpose is clearer naming.